When a UI model preview asks for a character id (100 or higher) that GetCharacterAll cannot find, the code throws a null reference before it can log the missing character. The preview should log the error and give up cleanly, not crash.

In the model >= 100 branch, the code asks DDPlayer for the character and then calls DDPlayerShader.self.setUIShader with pPlayerCha.gameObject. Only after that does it check pPlayerCha for null and log "没有找到这个人物". So a missing character throws before the log line runs, and even if it got past that, it would go on to read pPlayerCha.gameObject again. I'll move the shader call below the null check and return right after logging. That way the log actually appears and nothing below it touches a null object.

Further down, another branch also assigns pObj from a character lookup. Before calling NGUITools.SetActive and saving the pre-rotation values that ResetAnimation relies on, I'll return early if pObj is still null. That covers any path that leaves it unset. I'm returning early rather than filling in a placeholder object because, with nothing to show, skipping the display is the least surprising result. Callers that expect the animation to have started probably need a look. A test should request an unknown id of 100 or more and check that the error is logged with no exception thrown.